Applying a creator recipe to a card is being extended to take an extra input that some callers can supply. Demo project creation has no such input to give and must keep applying its recipe exactly as today, still only logging a failed apply.

Right now `DemoProjectFactory` calls `_recipeApplyService.Apply(card, recipe)` once `VideoStory` and `Slides` are set. On failure it logs `DEMO_PROJECT_RECIPE_APPLY_SKIPPED` and still returns the card. The apply service's signature is gaining a third parameter that other callers elsewhere will fill in. It probably carries file-system-related context, given the `System.IO` imports appearing alongside, but I still need to check its exact meaning. The demo factory builds cards in memory from a definition and has nothing sensible to pass, so I pass `null` explicitly. I won't invent a placeholder value, because a fake value could make the service act as if real context existed.

That only works if the service treats `null` as "not provided" and falls back to today's behaviour. I need to confirm this in its implementation, not assume it. I'm also adding `using System.IO` here to match the related files. The ordering, the failure logging and returning the card despite a failed apply all stay the same. A test should build a demo project, assert the recipe still applies with `null`, and assert that a failed apply is logged but still returns the card.